Environment correction from the top menu opens the envResult screen directly, without the projector connection and identification that Calibration performs. envResult needs to know the projector type and firmware version, so it should start from the same connected, identified state. A second click while it opens is also not blocked. Under Mono, the top menu can reappear after it hides itself. Both buttons should connect, identify the projector, then open their screen, with the menu staying hidden.

Today calib_MouseUp sets click_flag, shows loading_label and starts doConnect on a background thread. doConnect shows str_error_1 if the connection fails; if it succeeds it opens SetItem. env_MouseUp checks click_flag but never sets it, and it opens envResult straight away. So nothing identifies the projector first, even though envResult branches on PJ_Type and OkVersionKai just as setTarget and doCalib do, and a fast second click can open a second screen. I do not want to copy the thread code into the env handler or give envResult its own identification step. Instead I record which button started the run in a field, toEnv, taken from sender == env. env_MouseUp then simply calls calib_MouseUp. At the end of doConnect the form to create follows that field. Because click_flag is set before the thread starts, toEnv cannot change during a connection. Whether envResult still opens its own connection needs a look, and so does the class summary.

In the same spot I swap the hide order. Setting ShowInTaskbar re-creates the window, and Mono then shows it again, so it must be set before Visible = false. A test should drive envResult on an identified session. It should check that process_type stays DO, that the corrected PM values are sent, and that the originals come back on restore.